When deals are merged into a pipeline list of completed (won or lost) deals, they keep the expected date they came in with instead of a real closing date. Ask for the closing date during such a merge, apply it to the incoming deals, and let the user cancel the merge.

Right now the merge path in control_Pipeline_Display walks TempPipeline.Opportunities and assigns each value to TheOpp, but does nothing with it. It then calls Current_Pipeline.MergeOpportunities(TempPipeline, False, True). So a deal dropped into a Completed list arrives with whatever ExpectedDate it already had, which is probably a forecast, not the date it actually closed. I want the user to give that date. The existing formOpportunityClose already asks for a closing date in its dateClosing control, so I'll reuse it instead of building a new prompt.

I show it only when Me.Type is PipelineType.Completed, and I show it once before the loop so the whole batch shares one date. If the user cancels, I exit the sub before MergeOpportunities runs, so nothing is merged or changed. Inside the loop I set TheOpp.ExpectedDate from dateClosing.Value only when the dialog exists. Other pipeline types merge exactly as before. A test should check that merging into a Completed list sets every incoming deal's ExpectedDate, that Cancel leaves Current_Pipeline untouched, and that other list types do not prompt. I still need to check whether formOpportunityClose should also set the won or lost state here.